The "already retrieving" flag goes by an awkward name, _yetRetrieving, in several pages and in the app class, and a few other names read poorly too. Give them clear, conventional names so the busy-guard logic is easier to follow, without changing behaviour.

In this page, RetrieveVehiclesList returns null early when _yetRetrieving is true, and its finally block sets the flag back to false and clears IsBusy. The word "yet" makes the check read oddly. The same private field name appears in the fleet map page and as a static in the app class, so I rename every copy to _isRetrieving. A shared helper or a different guard mechanism would change behaviour, so I keep this a pure rename. While I'm at it I also fix the GetMaincenancesForSelectedVehicle misspelling and the underscore-prefixed locals in the fleet page.

The doc comment says nothing in this page sets the flag to true, so the guard doesn't stop overlapping loads. That needs its own look. Here I only keep the comment accurate under the new name. Every reference, including the renamed method's callers, has to be updated or the build breaks. No new test is needed beyond the build and the existing flows running unchanged.